The special offer screen's setup code is hard to read and maintain because its local variables and parameters have generic names such as childComponent, num, list, transform and gameObject. Some of these share names with members the component already has, so a reader can't easily tell whether code refers to the screen itself or to a child object. Please give them names that say what they hold (price label, item count, position markers, widget, amount), with the screen behaving exactly as it does now. The same cleanup is being done across other UI scripts.

The offer setup does several things. It fills the price label from the currency symbol and product price. It counts how many of gold, credits and RP are greater than zero, and finds a child named after that count plus "Items". It collects that child's children as markers. It then calls SetupItem for each widget, and the order depends on whether the count is 3. SetupItem hides a widget whose amount is zero or less. Otherwise it sets the widget's label to the formatted amount, moves the widget to the first marker's position and rotation, and removes that marker. All of this works. The trouble is that nearly every local is named for its type or for nothing at all.

Two of those names are worse than vague. A local called transform hides the MonoBehaviour's transform property inside the method. A local called gameObject does the same to the gameObject property in SetupItem. The code gets around this with base.transform, which works, but anyone editing nearby could easily mix up "this screen" and "the child I just found". The parameter num in SetupItem is also ambiguous next to the outer num, which counts items rather than holding an amount.

I'm keeping this to naming only. I could also clean up the structure, for example by gathering the three SetupItem calls into a table. But mixing structural changes into a rename makes the change harder to review, and this sweep is meant to be safe to land across many scripts at once. The other UI scripts getting the same treatment follow the same rule: SquadSelectRecruitItem and StageSelectWidget only rename locals, and TowerPurchaseList also drops two casts. So I'll choose names that match what each object represents. I'll use priceLabel, numItems, itemMarkers for the container, and markers for the list, which matches the existing parameter name in SetupItem. Inside SetupItem I'll use widget and amountLabel, and rename the parameter to amount.

The edge cases are about keeping behaviour identical. The call order in the three-item branch must stay the same, with credits first and multiplied by 1000, then gold, then RP. The other branch must stay gold, credits, RP, because the markers are taken in order and the order decides which widget lands where. The markers list is still passed by ref and trimmed from index 0. The early return for amounts at or below zero must still come before any marker is used, so hidden widgets don't use up a position. The SetLabel helper only gets its local renamed. The label it looks up and the localisation branch don't change.

Nothing outside the method bodies changes. SetupItem and SetLabel are private and their signatures keep the same types. Renaming the num parameter to amount doesn't affect callers, which pass arguments by position. I should check that no named-argument call uses the old parameter name, though with a private method that's unlikely. Other scripts are being renamed alongside this one, but none of them call into this class's private methods.

Since behaviour must not change, a test should pin down the current results and not the new names. It should check that the price label shows the symbol followed by the product price. It should check that widgets with zero amounts are hidden. It should check that each visible widget ends up at the matching marker in order for one, two and three items. In the three-item case it should check that credits appear first with the 1000 multiplier. If these hold before and after, the rename is done.